When the new database system is enabled, looking up kaizin type data opens a query against the kaizin database and never closes it. The query handle should be released every time, whether a row is found or the lookup fails, so that repeated lookups do not leak native resources.

In both lookups, the one taking a numeric id and the one taking the kaizin type, the `RbDebug.newDbSystem` branch builds a `SQLiteQuery` on `Db.kaizinDb` and returns whatever `_GetDataFromQueryResult(q)` produces. Nothing ever calls `q.Release()`. These lookups probably run often, so each call can leave an open statement behind. I need to release the query after its result is read, including when `_GetDataFromQueryResult` throws. A try/finally around the return does that. It fits better than copying the result into a local and releasing afterwards, because that version skips the release whenever an exception is thrown.

The null return when no row matches stays the same. So does the dictionary branch. I should probably check whether `_GetDataFromQueryResult` already releases the query, to avoid a double release. Other DbMgr subclasses likely follow the same pattern and need the same fix. A test should confirm the query is released on a hit, on a miss, and when reading throws, and that the returned data matches what the lookups gave before.